Some parts of the program want to show a status message in a label more flexibly than they can now. They need to show it in bold, and optionally let it disappear by itself after a given number of seconds. At present every caller has to handle the bold font and the hiding on its own.

The class already has a StatusAusgeben that takes a label, a colour and a text, plus a fourth numeric argument. I don't want to change that argument's meaning, because the existing callers depend on it. Instead I'll add an overload that has the same first three parameters and then two optional ones, boldschrift and stopseconds. It delegates to the existing method, passing -1 as the fourth argument, probably meaning "no own timeout". Then, if boldschrift is true, it applies the bold font and calls Update so the change is painted right away.

When stopseconds is greater than 0, it sleeps on the calling thread and then sets the label invisible. When it is 0 or negative, the label stays visible. Blocking with Thread.Sleep freezes the UI for that time. That's acceptable here because callers want a short, blocking notice. A timer would be the alternative if that ever hurts.

Overload resolution needs a look: a call with four arguments where the fourth is a bool must not land on the old int overload. Each bold call also creates a new Font object.

A test should check these three things:
- bold is set only when requested,
- the label stays visible by default,
- the label is hidden after a positive stopseconds.